Enemies that fall behind the camera are handled inconsistently. A vertical tanker left behind only jumps to a new height and stays behind the player, so it never matters again, and plain enemies do not come back at all. Both should reappear ahead of the player at a fresh height and fly in again. Also, when a launcher hits the enemy helicopter, only that launcher should disappear, and any other launcher in flight should stay.

The existing test `AVerticalTankerLeftBehindOnlyChangesHeight` pins the current tanker behaviour: after one frame its x is unchanged and only its y lands in -12..12. That is the bug, so the test has to go. I am replacing it with a theory that covers both "enemy" in scene_Level01 and "verticalTanker" in scene_Level02. Each is placed at x -100 and y 31.34. After one frame it must sit 99 to 200 units ahead of `CameraX`, at a height inside its own band: 12..49 for the enemy, -12..12 for the tanker. After another half second it must still be at least 60 ahead but have closed in by at least 9, which proves it is moving toward the player again. The first damage-theory row puts "enemy" at -30, which would now count as left behind, so it moves to 20 like the other rows.

For launcher hits, the new test places an enemy at 60,45 and fires at heights 30 and 45. Exactly one launcher must remain, the one at y 30. The removal path probably clears more than the launcher that collided, so I'll check that the hit handler destroys only its own object. Because Level01's enemy now keeps recycling, it can get in the way of unrelated tests. The gift-box test in the run tests should destroy that enemy first.